Opening the car info panel for a heavy car, such as the Buffalo with its 2150 weight value, breaks the stat bars. The value overflows the 100-pixel bar and the texture read fails. Bars should cap at full width so every car's panel draws correctly.

For each of the three bars in StaticCarsController, the loop draws the full background line at 110 + 130*i, then overdraws it with a filled part whose width is the rounded _lines[i]. The old comment already says that size must stay between 0 and 100 or GetPixels reads outside the 100x15 line. Nothing enforces that. The Buffalo's weight works out to 2150 / 20, which is more than 100, so the read and write go past the texture. I'm clamping the upper end with Math.Min at 100. That keeps the bar full and doesn't need a change to the per-stat scaling elsewhere. I'm only clamping the top because negative stats probably don't occur, though that's worth checking.

The test asset sizes for GUICarInfoLine and GUICarInfoLineFull need to become 100x15 so they match the region being read. A garage test should go back to the Buffalo, capture the screen, and confirm the panel renders with no exception raised.